Reading and writing Excel files goes to the wrong worksheet. Asking for the first sheet by zero-based or one-based number is off by one, so it fails or lands on the wrong sheet. Writing values to a sheet by number has the same problem. Each sheet number should reach the sheet it names, so that xlsx export and import round-trip correctly.

Today `getWSBaseZero` passes its argument straight to `wb.Worksheets[i]`, and `getWSBaseOne` subtracts one first. Both assume the workbook's `Worksheets` indexer counts from zero. The package we use probably counts from one, so every access comes out one sheet too low. Sheet 0 then fails, or the last sheet cannot be reached. The helper that writes values goes further astray: it indexes `p.Workbook.Worksheets[wsn]` directly and skips the helpers, even though `exEPPAllWSIs` hands out zero-based numbers from `Enumerable.Range(0, Count)`.

I could switch the library's base-index setting globally, but that changes behaviour for any code that indexes directly. It is better to keep the convention inside these two helpers. `getWSBaseOne` passes its argument through unchanged, and `getWSBaseZero` adds one. The writer then goes through `getWSBaseZero`, so a sheet number means the same thing everywhere in this file. Other places that call `Worksheets[...]` directly still need a look for the same assumption. A test should write an xlsx, load it back, and check that the cell texts match. That covers sheet 0 resolving to the first worksheet on both the save path and the load path.